After the index changes, a search in the same process can still return stale results. Cached readers are only rechecked once the freshness interval has passed. Searches run right after an index or shard change should see that change immediately, with no waiting.

The method that writes the change stamp for an index path currently does three things. It writes the stamp, logs at debug level if the write fails, and removes the path from `_shardSearchStates`. It does nothing to `_indexCache`. The cached reader entries carry a `LastCheckedUtc`, and a reader is probably only rechecked against the stamp once the freshness interval since that time has passed. Until then, a search in this process keeps using the old reader even though we just recorded a change ourselves.

I would rather not evict or dispose readers here, because they may be in use. Instead, under `_cacheLock`, I set `LastCheckedUtc` to `DateTime.MinValue` for matching entries, which forces a check on their next use. Shards live under the index directory, so an entry matches if its key equals `indexPath` or starts with `ToDirPrefix(indexPath)`, both compared case-insensitively. The prefix form keeps a sibling path that only shares a leading name from matching. A test should change an index, search immediately, and see the new document. It should also confirm that a sibling index's entry keeps its `LastCheckedUtc`.